The Services85 converter classes for day information list items and multi-alarm data have their CRM-side types wrong. Each `ToServices85` extends a `ZenreTix.Services85` type instead of the CRM service type, and each `FromServices85` declares a `ZenreTix.Services85` return type while building a `ZenreTix.CRM.Services` object. As a result, the mappings do not convert between the CRM model and the Services85 model as intended.

Both directions, for single items and for arrays, should map CRM-side objects to Services85 objects and back. Null handling and the existing documented behaviour must stay the same. Other converters in the same namespace need the same correction.

In `DayInformationListItemConverter` and the multi-alarm converter, the `ToServices85` overloads take a `this ZenreTix.Services85.DayInformationListItem` (or `MultiAlarmData`) and return the unqualified `DayInformationListItem`. Inside `ZenreTix.Services85.Converters`, that unqualified name probably resolves to the Services85 type as well, so the extension maps a type onto itself. The CRM-side object has no extension at all. The `FromServices85` methods are inconsistent: their bodies do `new ZenreTix.CRM.Services.DayInformationListItem()` and `new ZenreTix.CRM.Services.MultiAlarmData()`, but their declared return type is the Services85 type. That either fails to compile or returns the wrong model.

The bodies already show which side is which. Construction and field copying clearly treat `ZenreTix.CRM.Services` as the counterpart. So the fix belongs in the signatures, not the bodies. I will change the extended parameter of every `ToServices85` and the return type of every `FromServices85` to the fully qualified `ZenreTix.CRM.Services` types, for both the single and the array overloads. An alternative would be a `using` alias or rewriting the bodies to build Services85 objects. The alias would hide which model each side is, and that confusion is what caused the bug. Rewriting the bodies would contradict the mapping they already encode. Fully qualifying keeps each signature readable at a glance.

The behaviour documented in the comments must survive. `Date` is copied with its `Kind` unchanged. A null `Alarms` array stays null rather than becoming empty, so callers can still tell "no list" from "empty list". A null source returns null in every overload. The array forms keep length and order. Because the overloads differ only by parameter type, I also need to check that the corrected signatures do not collide and that extension resolution at call sites still picks the intended direction. Callers that relied on the self-mapping probably need a look. The same signature mismatch appears in sibling converters such as `CustomCommandConverter`, `OperationInfoConverter`, `MailMergeTaskConverter` and `FavouriteConverter`, and they should get the same treatment.

Tests should cover several things:
- A round trip from a CRM `DayInformationListItem` through `ToServices85` and back with `FromServices85`, checking that every field, including `Date`'s `Kind`, is intact.
- A `MultiAlarmData` with a null `Alarms` array coming back null, and one with an empty array coming back empty.
- Null inputs returning null for both single and array overloads.
- An array containing a null element keeping its position and length after conversion.